Files with the `.potm` extension (PowerPoint macro-enabled templates) are reported with the MIME type of a macro-enabled presentation. Clients then get the wrong content type and may treat the download as the wrong kind of file. `.potm` should map to the macro-enabled template type.

The MIME table pairs each extension with a type and a description. For PowerPoint, `.pptm` correctly uses application/vnd.ms-powerpoint.presentation.macroEnabled.12. But `.potm` has the same string, which looks like a copy-paste slip. The macro-enabled template's own type is application/vnd.ms-powerpoint.template.macroEnabled.12, matching the naming of the neighbouring addin and slideshow entries. The fix is only to correct that one Type value. The extension and the "Microsoft PowerPoint" description stay as they are, so nothing keyed on the extension needs to change.

I also want to check whether anything looks types up in the reverse direction, from MIME type to extension. Today a lookup of the presentation type finds two entries, and after the fix it finds only `.pptm`. That is probably an improvement, but any caller that depends on the first match still needs a look. A test should assert that `.potm` resolves to the template type and that `.pptm` keeps the presentation type.